The "play for 2 hours" and "play for 5 hours" achievements track the longest single survival instead of total play time, so they progress wrongly. The item-counting achievement also miscounts: it always counts MotherDrop, owned or not. Both should reflect what players actually did.

The progress switch for Achievements.Played2 and Played5 divides DragonDefenderGameData.Instance.longestSurvival by 120·60 and 300·60. That is the same field Survive10 uses, so a play-time achievement only moves with one long run. The fix is to divide timePlayed by the same constants instead. I should check that timePlayed is in seconds and is saved, like longestSurvival.

In the item loop, the skip condition reads `type != UpgradeType.MotherDrop && level < 1`. That means MotherDrop is never skipped and always adds to count, even at level 0. Other item types are counted only when owned. MotherDrop does not seem to be an item the loop should count. The intended rule is "skip MotherDrop, or anything not yet upgraded", so I will turn the condition into an OR with equality. A test should pin down two things. Time played should advance Played2 while a longer survival should not. A MotherDrop level alone should leave the count at zero.